Several locals in the game manager have meaningless numbered names: `textBox1` appears in both new-game and continue-game setup, `transform1` in the died-scene setup, and `stageSceneTransform1` in the stage text effect. The same numbered-name pattern shows up elsewhere in the project, for example a numbered heart sprite field in the in-game GUI and numbered overloads of factory and UI helpers. These names hide what each value is, which makes the code harder to read and maintain. Each should get a descriptive name. Behaviour must stay exactly as it is today.

In GameManager, StartNewGame and ContinueSavedGame each fetch the TextBox component from textBoxGameObj into a local called textBox1 and pass it to a new Guide, which becomes gameEventHandler. In the died-scene setup, transform1 holds diedScenePrefab.transform, and its local position, rotation and scale are copied onto diedSceneTransform. StartTextEffect does the same copy from stageScenePrefabTransform into stageSceneTransform1. The trailing digits carry no meaning. There is no textBox2 or transform2 anywhere near them, so the numbers only add noise. The neighbouring variables are already named well (diedSceneTransform, stageScenePrefabTransform), and that naming is what I want to match.

I name each local after its role. The text box becomes guideTextBox, because it exists only to build the Guide. transform1 becomes diedScenePrefabTransform, which mirrors stageScenePrefabTransform in StartTextEffect and reads naturally next to diedSceneTransform. stageSceneTransform1 simply loses its digit. I keep the component lookup exactly as it is, including the cast and typeof form. I also leave the prefab-to-instance copy inline rather than pulling it into a helper. That would be a larger change than a rename, and I want this to be purely cosmetic.

These are method-local variables, so the renames cannot affect anything outside their own method bodies. The things I do need to watch are collisions and missed uses. I check that guideTextBox and diedScenePrefabTransform don't shadow a field or another local in the same scope. I also make sure every use of each old name in its method is updated, since a missed one would fail to compile.

The other renames in this sweep are not local, so they need the wider project checked. In CommonAction, CreateGameObject1(prefab, parentTM, size) joins the CreateGameObject overloads. The test that calls it with a Transform and a 0.5f size now calls CreateGameObject and should resolve to the Transform overload. InGameGUI's _heart1 becomes _partialHeart, matching what it does: it is the clipped heart that shows the fractional remaining HP. Its comment changes to match. The AddButton1 calls there become AddButton, which depends on the UI manager's method being renamed to match, and any other callers still need a look. Existing tests should pass unchanged apart from the renamed call. Beyond that, the main check is that everything compiles and that new-game, continue, death and stage-start flows behave exactly as before.